The colour picker dialog does not work. Its labels and result strings do not resolve against the string table. Its grids use "a a a" and "a a", which are not valid column layouts. The swatch border tries to parse a theme resource key as a colour, so it cannot show the theme's input border.

The wanted outcome has four parts. The picker builds and opens. The wheel and hue strip sit in a sized-to-content column with the sliders filling the rest. Reset sits left and the other two buttons sit right. The swatch border follows the current theme, including when the theme changes.

The picker lays itself out through `Ui.Cols`, passing "a a a" for the main grid and for each slider row, and "a a" for the bottom bar. Those are not column definitions in the comma-separated form used elsewhere, such as "Auto,*" in the background picker head. So the plane and sliders, and the label and slider in each row, are not sized as meant. Each of these grids holds exactly two children. I will give the main grid and the slider rows "Auto,*", so the wheel column and the label keep their natural width and the right-hand side stretches. The bottom bar gets "*,Auto", so the reset button takes the stretching left cell, where its left alignment anchors it, and the current/cancel row hugs the right.

The strings go through a name `Localization` whose members are used like properties. The string table's members are methods, for example `StringTable.lP()` in other files. I will alias `Localization` to `Resources.StringTable` and call `Reset()`, `Save()` and `Cancel()`. `Current` and `EditColor` are still written without a call, so I need to check that they resolve to strings under the alias. The result check after `ShowCore` compares against `Localization.Cancel()`, and it must stay the same call the cancel button passes to `onResult`. Otherwise the branch that calls `cancelled` or restores `original` would fire on every close.

The swatch currently does `Color.Parse(Tokens.InputBorder)`. `Tokens.InputBorder` is a readable name for a resource key, not a colour literal, so parsing it cannot give the theme's border colour. It is also a one-time value. I could look the resource up once and build a brush from it, but that would freeze the swatch at whatever theme was active when the picker opened. Binding `Border.BorderBrushProperty` to a `DynamicResourceExtension` on that key tracks theme switches, just as other controls bind `Tokens.Track` through resource observables.

`Tokens.Border` is being dropped, because it names the same key as `BrushBorder` and `InputBorder`. It probably also collides with the Avalonia `Border` type where `Border.BorderBrushProperty` is written. Any remaining users of `Tokens.Border` still need a look and must move to one of the other names.

A test should open the picker and confirm it builds without throwing. It should check that the main grid and slider rows have an Auto column followed by a star column, and that the bottom bar has star then Auto. It should confirm the swatch border changes when the theme resource changes. Finally, it should check that closing through each button takes the expected branch of the result comparison.